The folder-tree console thread, along with its sibling console threads and models, still refers to the helper console models, their shared process field, and the App executable-name settings by the old ALLAVEL naming. Other parts of the project are moving these pieces to a newer prefix, so this thread must follow or it will stop building once they change. Nothing about behaviour should change. The same helper executable, 32- or 64-bit, must still be launched, tracked in App.RunningProcess, and read line by line. The started and exited events must still be raised as they are today.

Right now ALLAVELFolderTreeConsoleThread holds a reference to an ALLAVELFolderTreeConsoleModel and does all its work through that model's _processALLAVELConsole field. Init starts the helper only when that field is null. It picks App.ALLAVEL64ExeName or App.ALLAVEL32ExeName from use64, stores the process, raises "ALLAVELConsoleProcessStarted", and adds the process to App.RunningProcess under a lock. RunThreadError drains standard error until exit. The output loop waits for "Initializing" at offset 17, then dispatches every line that lacks "Ready" at offset 2. A NullReferenceException nulls the field. If the process has really exited, the thread removes it from App.RunningProcess, closes stdout, and raises "ALLAVELConsoleProcessExited" with the exit code.

The need is a naming move rather than a bug. The model class becomes A4MFolderTreeConsoleModel, deriving from A4MConsoleModel. The base field becomes _processA4MConsole, and the running and exited flags become _isA4MConsoleProcessRunning and _isA4MConsoleProcessExited. The App settings become A4M64ExeName and A4M32ExeName. This thread refers to all of these by name, so it has to follow them or it stops compiling.

I am keeping the change to pure identifier substitution. The field type and constructor parameter type change, every access to the process field changes, and the two exe-name references change. I am deliberately leaving the thread class name ALLAVELFolderTreeConsoleThread alone. The same goes for the _allaVelFolderTreeConsoleModel field name and the oddly named allaVelQueryConsoleModel parameter. Renaming those would widen the change to every place that constructs the thread, and it buys nothing for this step.

The event strings "ALLAVELConsoleProcessStarted" and "ALLAVELConsoleProcessExited" stay exactly as they are. ProcessConsoleEvent probably dispatches on those literal values, and the model still subscribes to an event named ALLAVELConsoleProcessRunning. Changing the strings would silently break the started and exited notifications with no compile error to flag it. The same caution applies to the positional checks for "Initializing" and "Ready", which describe the helper's output format and have nothing to do with our naming.

The sibling threads need the identical treatment: ALLAVELMapiProfileConsoleThread and ALLAVELMapiStoreConsoleThread, plus the query console thread if it follows the same pattern. The models need their class and flag renames, the base A4MConsoleModel needs its field renames, and App needs the renamed constants. I still need to look for other readers of _processALLAVELConsole, such as kill-on-quit code in the base class or view models that construct these models by type name. I also need to check that the constants' values, the actual executable file names, are unchanged unless the helper binaries are renamed too.

For verification, the main check is that the solution builds with no leftover old identifiers. A test should confirm three things. First, Init with use64 true and false launches whatever App.A4M64ExeName and App.A4M32ExeName name. Second, a second Init returns false while a process is held. Third, the process appears in App.RunningProcess after start and is removed after exit. A listener should still receive "ALLAVELConsoleProcessStarted", and "ALLAVELConsoleProcessExited" with the helper's exit code. Finally, lines are dispatched only after the "Initializing" line, and "Ready" lines are still filtered out.